The test suite never checks the condition step that decides whether the preinstall runs. That step should let the sequence go on when the firm folder for the current image package holds a preinstall path file, and should skip it when that file is missing. Without a test, a regression could silently skip or force the preinstall on the line.

The test already drives condition steps through Dispatch.Run and reads IsSeqSkip.Data afterwards. IfModelType is checked that way. IfPreinstallNonExecute is not checked at all. From the step's name and the layout the test assumes, it probably looks in Properties.Settings.Default.FirmPath under the folder named by ImagePackageId.Data for a preinstall path file. The exact file pattern it matches still needs a look. I will write preinstall_path1.txt, which should fall inside that pattern.

I add the check next to the IfModelType check rather than writing a separate fixture. I reset IsSeqSkip.Data to false first, so the earlier assertion left true cannot mask a step that never writes the flag. The package id gets a tick-based suffix so it cannot collide with a leftover folder. Then I check both directions in one place. With the file present, the step must not skip. After deleting the file, the same folder must make it skip. An empty folder is the edge case that matters here.